When several package acquisitions are deduplicated, two acquisitions that differ in feed, package or version can be treated as the same and silently dropped. Plain string joining makes boundaries ambiguous. For example, feed "a" with package "bc" matches feed "ab" with package "c". Only genuinely identical feed/package/version acquisitions should collapse, so that every distinct package is still acquired.

CreatePackageAcquirers groups acquisitions by a key that concatenates Feed.Id, Package.PackageId and Package.Version into one string with no separator. The comment admits this. Different combinations can therefore produce the same string, because the boundary between the parts is lost. GroupBy then keeps only the first acquisition of such a group, and the other package is never acquired. Adding a separator character would help but still breaks if an id happens to contain that character.

I'd rather key on an anonymous object with separate FeedId, PackageId and Version members. Anonymous types get value equality per member, so GroupBy compares each part on its own. I turn Version into a string with Convert.ToString. That keeps the comparison textual, the same as the old concatenation, and it yields an empty string instead of throwing if Version is null. The comment needs rewording to describe the separate parts.

A test should cover two acquisitions whose joined strings collide, such as feed "a" + package "bc" against feed "ab" + package "c". Both must survive. Truly identical acquisitions must still collapse to the first one.